The farm screen is not usable yet. Entering a farm should lay out every plot from the server's farm data, and clicking a plot should send the matching request: buy a locked plot, open the seed menu for an empty one, speed up a growing crop, or harvest a ripe one. When a countdown ends, the farm should be re-entered. Reopening the seed menu should not leave stale seed entries behind. King battle sign-up is also needed: picking a gang and its members. Players need these flows working end to end, with requests the server understands.

FarmCell sends its requests in five places. Buying land, asking for the seed list, harvesting, buying time and re-entering the farm when the countdown runs out all name the opcode as net_protocol.NetOpcodes_C2SEnum. The payloads are net_protocol.C2SFarm objects filled with FarmId and, where relevant, LandId and mFoodId as seedsId. The seed list request is an empty message. None of that logic is wrong. What needs fixing is how the opcode enum is referenced.

Elsewhere the client refers to the enum unqualified. CClientSendMessage calls NetOpcodes_C2SEnum.C2S_KING_POWER_INFO and the new king sign-up senders the same way. So the enum probably sits outside the net_protocol namespace, and the qualified references in the farm code would not resolve. I still need to check where the enum is declared. I'll drop the namespace prefix on the opcode only. C2SFarm stays qualified with net_protocol, because the message types clearly still live there. I could add an alias, or keep a second enum inside net_protocol, but a second enum could drift from the real one. Matching the rest of the client is simpler and keeps one source of opcode values.

FarmSeedUI's buy-seeds and sow-seeds sends need the same correction. That menu also clears mSeedList on disable without destroying the SeedCell objects. The seed list reply rebuilds the list on the next enable, so the old cells pile up, and they should be destroyed before the clear. Nothing I've looked at yet creates the plot cells themselves. So I need something that makes one FarmCell per land on the first reply, named by landId, and refreshes the existing cells on later buy, sow, speed-up and harvest replies. On the king side, I need senders for the join-battle info, the gang member fetch and the join-battle set, plus a member ordering with the highest level first.

A test should drive each kind of plot and check what goes out on the wire. Buying plot 8 on farm 3 should produce C2S_FARM_BUY_LAND {1: 3, 2: 8}. Speeding up, harvesting and picking an empty plot should produce C2S_FARM_BUY_TIME, C2S_FARM_HARVEST and C2S_FARM_SEEDS_LIST with the right ids. The countdown ending should produce C2S_FARM_ENTER {1: 3}, and a later harvest reply should update the plots already on screen rather than adding new ones.